The stereo layouts of the video type are now called TransparentSideBySide and TransparentTopAndBottom instead of LeftRight and TopBottom. The video player still checks the old names, so side-by-side and top-bottom videos are not scaled correctly. The player should halve the right dimension for each layout under the new names. Its ready handler should also stop swapping width and height back and forth, which makes it hard to read.

In the ready handler, mVideoInfo.Width goes into videoH and Height into videoW. The vp.Width() and vp.Height() overrides, which apply only when they are greater than zero, follow the same swap. setScale(videoH, videoW) then swaps the pair back, so the net call is setScale(width, height), as the comment admits. I will give each variable its true meaning and call setScale(videoW, videoH) directly. Behaviour stays the same, including the rule that a positive reported size overrides mVideoInfo. I keep unregistering the earlier handler before registering the new one, so each ready event still runs one handler.

In setScale, the branch that halves videoW has to test TransparentSideBySide, and the branch that halves videoH has to test TransparentTopAndBottom. The side-by-side branch halves width and the top-bottom branch halves height, as the comments say. Under that rule, 1920x1080 side-by-side becomes 960x1080 and gives 1.125, not a squashed frame. Other code, such as MyPicPlayer, probably still compares against the old names and needs a look.

The tests should pin the new names. Product 3 should show MyVideoPlayer as TransparentSideBySide. Product 8 should show MyPicPlayer as TransparentTopAndBottom. For product 4, vp.Type.ToString() should equal "TransparentTopAndBottom". A scale check for a side-by-side clip would also confirm that width, not height, is halved.